In the purchase order ratio dialog, a user whose culture uses a decimal comma types "1,5" and the dialog takes it as 15, not 1.5. Fix it so a local decimal comma gives the intended fraction, and the prefilled value still parses.

The validation in PurchaseOrderRatioDialog tries decimal.TryParse with NumberStyles.Number and InvariantCulture first. It falls back to CurrentCulture only if that fails. NumberStyles.Number includes AllowThousands, and the invariant group separator is a comma. So "1,5" succeeds on the invariant pass as 15, and the current-culture fallback never runs. The comment says the fallback exists for a local decimal comma, but the first pass intercepts that case.

I want to keep the order, because the invariant pass guarantees the prefilled value parses. I only mask AllowThousands out of the invariant style. "1,5" then fails the invariant pass and reaches CurrentCulture, which gives 1.5 under a comma-decimal culture. Plain "1.5" still parses invariantly. A grouped input like "1,000.5" no longer passes the invariant attempt and is left to the current culture. Tests should check two things: under a comma-decimal culture such as de-DE, "1,5" yields 1.5, and "1.5" yields 1.5 regardless of culture.